The lunch client's repository code is cluttered with throwaway temporaries. A status object is declared on one line and assigned on the next. A REST result is stored in a local only to be returned. The last date of a list is copied through an index variable and then reassigned. Similar clutter sits in the main form, the panels and configuration loading. It makes simple paths harder to read and review. The wanted outcome is the same code with these redundant locals folded in, and no change in behaviour.

In the repository file, the method that fetches ordered menu ids and the method that saves an order each build a request, create a RestResponseStatus, call codeksClient.ExecuteXML with it passed by ref, put the result in a local named response, and return that local. In the first method the status is also declared and assigned in two separate statements. Two date-list methods compute lastIndex, assign dateList[lastIndex] to dateShowingStop, and then reassign it with AddDays(1). None of these intermediates is used for anything else, so each can collapse into one expression.

I keep serviceStatus as a named local because it goes by ref and cannot be inlined. The try/catch blocks stay as they are, so any exception from ExecuteXML still goes to the same handlers. Folding the last-element lookup into one expression is safe because both places already sit inside a dateList.Count > 0 check, so the index is never negative. DateTime is a value type and AddDays returns a new value, so the result of the reassignment is unchanged.

The same cleanup applies elsewhere. The main form has shownDates[3] plus AddDays, and temporaries named tmp and tmpInterval. The order worker's e.Result goes through a temporary tuple. The cook row uses a ccc variable for MenuId 0. ForSmallerScreen is read through a temporary. The period label copies dateShowingStop through its Ticks, which gives no protection for a value type, so it can read the date directly. I'd want tests that pin the date range and label text, for example that Mon to Thu still gives a stop of Fri. I'd also check that ordered-menu responses come back unchanged for both endpoints.